The UI tests can't reliably cover two things. One is the first text spoken in a fresh session, which must run before anything else has spoken. The other is a page being covered by another page and then shown again. Closing a page also doesn't wait for it to actually leave, so the next test can start on a half-closed stack.

Right now `TheApp.Close` hands `PopAsync` to `OnMain` and drops the task that comes back. The caller returns while the navigation is still in flight. A test that closes a page in `finally` and then opens another can therefore race the pop. I'll make `Close` wait on that task. This is done from the test thread, so it should not block the main thread. That is probably fine as long as tests never call it from inside `OnMain`, which still needs a look. For pages that react to appearing and disappearing, I want a helper that keeps the same page instance. It pushes a blank `ContentPage` over it, pauses briefly (100 ms) so the disappearing handlers can run, then pops back. Closing and reopening would build a new instance, and the revisit path would go untested.

The new `StartTests` check opens `SRStimePage` and clicks "Test". It expects the sample line in the output after the mark taken just before the click. It only means something if nothing has been spoken earlier in the run. That is why the `StartFirst` orderer's comment now records that requirement alongside "nothing plugged".